In the player's state save/restore code, the list of cards held under "cards" is stored in a local named towerOfGoldCards, though it holds every card the player owns, not just one kind. The misleading name makes the serialization hard to follow. The name should match the contents. Saved and loaded data must not change.

When restoring, Player reads the "cards" entry of playerHt as an ArrayList. It walks each entry as a Hashtable, reads "Type" and "Id" through a double cast, and rebuilds each card with CardFactory.CreateCard. When saving, it builds an ArrayList of per-card hashtables carrying the type and id, then stores that list back under "cards". Both methods call the list towerOfGoldCards, and the loop entry in the restore path is towerOfGoldCard. That reads as if only one special card type were handled, which is wrong. I'll rename the list to cardsHt and the entry to cardHt. That matches the save loop, which already uses cardHt for each hashtable, and the "Ht" suffix used for hashtable-backed data elsewhere, such as nationsHt in Map.

Only local names change. The "cards", "Type" and "Id" keys, the casts and the loop logic all stay the same, so the serialized format is untouched and no other code needs updating. A test should round-trip a player holding several cards of different types through SaveState and UpdateState, then check the ids and types come back identical.